The command-parser code no longer builds. It imports namespaces that do not resolve. Its DM property treats SamSurfaceDm as a namespace. The partner clamp refers to Params.Partner, which does not resolve. It needs to compile again against the current Galritra and SamSurfaceDm types, with parser behaviour unchanged.

The DM property is now an auto-property typed SamSurfaceDm.DM with its own getter and setter, and that only works if SamSurfaceDm is a namespace. It probably is a type that exposes a shared DM instance, so I will type the property as SamSurfaceDm and have its getter return SamSurfaceDm.DM. Keeping a separate backing field would risk it drifting from that shared instance. Dropping the setter means I still need to look for any code that assigns DM. Several imports (Galritra.Properties, the SamSurfaceDm namespaces, GalritraVCA_Lib, GalritraAM_Lib) do not resolve or are unused, so I will remove them. Sibling files need the same clean-up.

In ControlRange, Params.Partner does not resolve; the member is probably spelled PARTNER, so I will rename the case label. The clamp itself does not change: below 0 returns 0, and above BaseObject.MaxInputChannels - 1 is capped at that value. A test should confirm the build succeeds and that the PARTNER clamp still behaves at both limits.